Report exports and searches misbehave on failure or cancel. Cancelling an export partway still reports success even though the file holds only part of the rows. If the base-report download fails with an exception, the progress dialog stays open because the task never completes. A failing report-file search is swallowed with no log entry. Removing several accounts stops at the first id that is not in the list, so later ids are left behind. Cancelled exports should report failure, failed downloads should end the task with an error, search failures should be logged, and batch removal should skip missing ids.

Each Excel export method here, such as Excel_SublinkRpt, loops over the ids in batches and writes rows from a reader callback. When taskCommand.IsCancel is set mid-row, the callback returns. That only leaves the current batch's callback. Each later batch then stops at its first row, and control falls through to the end of the method, which returns true. So a cancelled export and a complete one look the same to the caller. The caller probably uses that bool to decide whether to report success. The result is a half-written file reported as a good export.

The fix I want is to make each method's final return say "not cancelled" instead of a bare true. I could add a flag that tracks whether the inner callback bailed early. But the cancel state already lives on taskCommand, and every method has it. So returning !taskCommand.IsCancel at that single exit is enough. The same cancel check is used in all the sibling export methods, so I apply the same one-line change to each and update the comments that currently promise true after a cancel. One edge case: if the user cancels just after the last row is written, the method now answers false even though the file is complete. I accept that, because the user asked to stop and a false report is the conservative answer. The catch blocks keep their current behaviour.

DownLoadBaseReport_WorkEvent reads its arguments by index from param. A null fileFilter throws at the switch, and other failures land in the same catch. Today that catch only logs, so comm is never completed. The progress dialog is probably waiting on that completion, so it never closes. I'll keep the log line and then call comm.Complate(false, null, R.lang_error) so the task finishes as failed with the generic error text. I'll also update the comment near the parameter unpacking, which says the null-filter case is only logged.

In the search handler, the catch is an empty catch (Exception). Anything thrown by BReportFile.GetReportFile or by the callback disappears without a trace. I'll capture the exception and log it through ReportLog.Report.Print.Error, like the other handlers in this class. The callback is still skipped on failure, and the comment there should say the error is logged rather than skipped silently.

In the account view model, the removal loop returns when an id has no matching item in accountList. Every id after it in that call is then never removed, and the code after the loop is skipped too. Changing that return to continue skips only the missing id. The UI-thread marshalling of the removal and the queued ClearDeletedSelection follow, and the comment that describes the early stop needs rewriting.

Tests should check several things. A full export still returns true, and setting IsCancel partway through makes each export method return false while leaving the rows already written. An exception inside DownLoadBaseReport_WorkEvent, including a null fileFilter, completes the task with false and the error message instead of leaving it open. A throwing search logs an error and does not invoke SearchCallBack. Removing a list of account ids where one in the middle is absent still removes the ones after it. I should also check how callers treat the false result from a cancelled export, probably as a non-success notice rather than a hard error.